The test media helper only makes a six-second clip. At that length conversion finishes too fast to see the progress bar part-filled, so no test can check that the bar fills gradually. Tests need a longer clip, about two minutes, with the same picture and sound.

Source builds its media folder once, on the first call. It runs FFmpeg to make clip.avi from the lavfi testsrc and sine sources, with a duration of 6 and -shortest. It then derives psp.mp4 from clip.avi and writes broken.avi as plain text. The conversion test wants to catch pgbActive strictly between zero and its maximum while the conversion runs. A six-second clip probably converts before the polling loop ever sees that state, so the clip needs to be longer.

I'll add long.avi as a second FFmpeg call, the same command with duration 120 on both sources. Stretching clip.avi itself would slow every other test that uses it. psp.mp4 has to stay derived from the short clip. The doc comment should list long.avi too. The conversion test then uses long.avi and should expect "Duration: 00:02:00" in the console, plus a bar that was partly filled at some point during the run.